Tidy up redundant expressions in the prepaid purchase page and the database helpers. Casts, extra parentheses, needless ToString calls and count-then-compare checks make simple conditions harder to read. Behaviour must stay exactly the same: amount validation, Nauta email handling, logging and cashier checks.

In the purchase page, the amount guard compares Product.SelectedAmount against (decimal)0.00. A plain 0 literal converts to decimal and compares the same way, so the cast only adds noise. The comment above it still holds: zero means nothing was picked, which includes a click on a padding entry. The Nauta/CuballamaNauta check is wrapped in a second, useless pair of parentheses. Removing them leaves the same condition, so AccountEmail is still set from the uppercased PhoneNumber.

The database helpers need the same kind of cleanup. Concatenating ex.StackTrace already calls ToString, so the explicit call can go. CashiersAvailable builds a list and null-checks it. Any() answers the question directly, and it probably stops at the first row. One local variable is returned straight away. The point is that none of this changes behaviour, so any existing tests should pass without edits. A test worth having: a zero amount still shows the "Invalid Amount" message.